Readings that carry several marks at once, for example pre-meal together with logbook, disappear from the filtered reading lists even when one of their marks is selected. Only readings with exactly one matching mark show up. Separately, the earliest and latest reading dates looked up for a set of visits come from all readings rather than only that visit's readings, so date ranges shown for a visit are wrong. Both should reflect the patient's actual data: any selected mark includes a reading, and visit date bounds cover only that visit.

The reading filter compares `r.Flags == SingleReadingFlags.PostMeal` and similar for each mark. `SingleReadingFlags` is used as a bit set, so a reading flagged PreMeal together with Logbook equals neither value and is dropped even when both checkboxes are ticked. I'm switching each test to a bitwise check, `(r.Flags & X) != 0`, combined with the matching bool. The outer negation-of-conjunction structure stays as it is, so a reading passes if any selected mark is set on it. The `None & noMark` branch keeps using equality, which is correct because None is the zero value. I'm not introducing a helper like HasFlag; the inline form matches the surrounding style.

`GetMinReadingDateByVisit` and `GetMaxReadingDateByVisit` filter by `visits.Contains(r.Comment.Id)` only for the emptiness check. After that they take Min/Max over the whole `_readings`. So any visit with at least one reading reports the global bounds. I'm applying the same filter before Min and Max. It still evaluates the predicate twice, but the semantics are now right and null is still returned when nothing matches. Readings whose `Comment` is null would throw in that predicate. That is unchanged and still needs a look.

Tests should cover a reading with combined flags being returned when only one of its marks is selected. They should also cover visit min/max differing from the patient-wide bounds. The data-layer test also gains an assertion on `GetMinDateForHundretResults` with a mix of flag arguments.